The automatic-document log calls in the batch-return processing (processarRetornoEnvioLote and SincronizarLoteDocumento) pass the log level to GravarLogDocumentoAutomatico as a bare number 2. Nobody reading the code can tell what 2 means, and every reader has to remember the numbering. The same literal appears throughout the other electronic-document services (MDF-e closing, PEF, CT-e generation). The calls should state the severity by name, and the values recorded in the log must stay exactly as they are today. That makes the code readable and keeps the severity codes in one agreed place.

In the batch-return service, every call to plog.GravarLogDocumentoAutomatico starts with a literal 2. There is one call for a missing receipt number, one for an EDIWS error reply, one for a per-document rejection, one for the MDF-e averbação result, one for the catch block around the web-service call, and one for the failure in SincronizarLoteDocumento. All but the averbação call sit next to a plog.GravarLog call that already uses a named enuTipoLog value (Warning or Error); that one passes retornoAverbarDocMDFe.tipolog. So the file mixes a readable severity for one log with a magic number for the other, and the 2 says nothing about what it stands for.

The root cause is that GravarLogDocumentoAutomatico takes its severity as a plain int, and the callers never had a named set of values to draw from. The sibling services show 2 and 3 used the same way. In the MDF-e closing code, 3 marks the "MDF-e not closed with the same vehicle" notice and 2 marks the exception path. That suggests 2 is the error level and 3 is a softer attention level.

I will express these codes through enuLogProcesso, with Error for 2 and Atencao for 3, and cast to int at each call site. I could reuse enuTipoLog, since it is already imported and already used on the neighbouring lines. But its numbering is a different scale, probably tied to GravarLog, and I have not confirmed that its Error member equals 2. Changing the parameter type of GravarLogDocumentoAutomatico to the enum would be cleaner. However, that touches the signature and every caller across the project at once, including ones passing an exception overload. The cast keeps the method untouched and the change purely cosmetic. The one thing that matters is that enuLogProcesso.Error has the underlying value 2 and Atencao has 3. Otherwise stored log rows would change meaning, and any screen or query filtering on that column would break.

For edge cases, the averbação branch logs at the automatic level when retornoAverbarDocMDFe.tipolog is either Warning or Error, and it records 2 for both. I keep that exactly as it is and map both to Error. Deciding whether warnings there should drop to the attention level is a separate behavioural question and not part of this cleanup. The SincronizarLoteDocumento call passes a hard-coded user 1 rather than docEleLote.usuario. I leave that untouched too, since only the severity argument is in scope. None of the other positional or named arguments move, so overload resolution should stay as it is. Still, each replaced call deserves a compile check, because an int-typed enum cast could pick a different overload only if one takes the enum directly.

Beyond this file, the same replacement goes into the MDF-e closing logic (ProcessarEncerrarMDFe and EncerrarMDFeAnteriorEmAberto, where 3 becomes Atencao), the PEF processing, and CT-e generation from collection. I still need a project-wide search for remaining GravarLogDocumentoAutomatico calls with numeric first arguments, so nothing is left half-converted. I also need to check any other literal levels such as 1 that might need a member of their own.

A test should pin the numeric contract: (int)enuLogProcesso.Error is 2 and (int)enuLogProcesso.Atencao is 3. Ideally a test also drives processarRetornoEnvioLote with an empty receipt number, or with an EDIWS error reply, through a fake logger. It should assert that GravarLogDocumentoAutomatico receives level 2 with the ProcessarRetornoLote routine, the same as before.